Two model objects deserialized separately from the same JSON, including the same unknown extra fields, compare as unequal today. That is because their extra fields are compared by reference rather than by content. Equality and hash codes should reflect what the extra JSON actually contains, so that such objects behave correctly in comparisons, sets and dictionary keys.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, a plain instance check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is identity-based too. The Associations and Marker comparisons work on content, but any object carrying extension data only equals itself or something sharing the same dictionary instance. The nearby comment even records this. The fix is to compare the raw backing field `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent, so content-equal objects also hash alike. I avoid calling Equals on the AdditionalProperties view, because its content semantics are unclear and reading it may build and cache the expando. I also update the comment so it no longer describes reference semantics.

The same pattern recurs across the model classes, so each one needs the same swap. In some of them the leading reference short-circuit on AdditionalProperties can stay. The hash guard still tests `AdditionalProperties != null`, and I should confirm it agrees with the case where `_jsonExtensionData` is null on both sides. Tests should pin down several things. Two independently deserialized objects with identical extra fields must be equal and hash the same. Differing extra values must make them unequal. Objects with no extra fields must still compare equal. I should probably also check whether property order in the extra data matters.